The game scripts carry small redundancies: boolean flags are compared with `== true`, and random rolls are stored in throwaway locals before a `switch`. Tidy these in `mainS` so the code reads more directly, keeping the existing behaviour exactly as it is.

In `mainS` the update path checks `if (DO == true)` before advancing `Btime` and calling `icon.IconGeY`. Since `DO` is a bool, the comparison adds nothing, so testing `DO` directly is equivalent. In `setObjMAZYO`, a local `i` is declared, assigned `Random.Range(1, 8)`, and then only used as the `switch` subject. I can inline the call into the switch. It still draws one value from 1 to 7, and the existing comment about that range stays accurate. Each case still calls the matching `hs.setmBackOb*` with `P * 0.64f`.

The same kind of cleanup is happening in `GameSys`, where a roll is inlined and some names change, such as `DDD` to `freeChara`. Any call sites in this file that use those old names still need a look, because they will have to switch over. For testing, this is behaviour-preserving. Seeding `Random` should give identical object placement before and after, and the `DO` branch should run exactly when it ran before.